The Fever_count script, like several other MonoBehaviour scripts in the game, reaches its own object through a redundant `base.` prefix. In other scripts the same reach goes through `this.` instead. This is noise that makes the code read oddly and inconsistently. We want these scripts to use the plain, idiomatic Unity form for accessing the component's own GameObject, with no change in behaviour.

In Start, Fever_count looks up ten children named "1" through "10" under its own transform and stores them in f_1 to f_10. Each lookup is written as base.gameObject.transform.FindChild(...). Then it calls Setting_fever_count. The `base.` qualifier adds nothing here. gameObject is an inherited member, and the class has no member of the same name that it would need to bypass, so the plain name resolves to the same property. I'm dropping the prefix rather than switching to `this.`. Other scripts are being cleaned the same way: Angry_count, Back_Balloon_clicked, Fever_coin_get_gold and Danger_time lose `base.`, and Sweat_position loses `this.`. That keeps one consistent style across the project.

This is a purely cosmetic edit. The child names, the FindChild calls and the order of assignments stay identical. A missing child would still throw exactly as before. The ten lookups stay separate rather than becoming a loop, because I don't want to mix a structural change into a style pass.